On a phone whose culture writes dates with hyphens (Dutch, for example), the app fails to start because it cannot read back the dates it stores itself. Startup should work in any culture, and the stored install date should come back as the day it was saved.

Startup builds its default and saved date strings with DateTime.ToString("dd/MM/yyyy"), with no culture given. In that format the "/" is the culture's date separator, not a literal slash, so under nl-NL the text comes out as something like 05-03-2024. Every read, though, uses ParseExact with "dd/MM/yyyy" and InvariantCulture, which expects a real slash and throws. This hits FechaInstalacionApp and the per-player FechaIniRacha and FechaFinRacha defaults on the first run, and the FechaUltimaUtilizacionApp value written for the next run.

The existing Replace(".", "/") hints at patching separators on read. That only covers dots, only covers one field, and would mean guessing at every culture. It is cleaner to write the text with InvariantCulture as well, so writing and parsing agree. A test should set the default culture to nl-NL, start a fresh home twice so the second start reads the stored text back, check that FechaInstalacionApp equals today, and reset the culture in a finally block.